Jumping off a SpiderG wall sometimes loses the push-off. If the avatar climbed onto the wall out of water, the jump leaves it in StandardG without the exit velocity away from the wall. Also, turning with Move disabled should not read move input.

The method that leaves SpiderG for a target mode refuses only when we are not in SpiderG, when the target is SpiderG, or when the target fails SupportsMovementMode. A target that is supported but cannot be entered right now gets past that check. My guess is the swimming mode the wall was entered from, once the avatar is above the water. In that case the code detaches and then the entry fails. The fallback can no longer find the attachment, so the exit velocity and jump impulse are dropped. Checking CanEnterMovementMode up front refuses such a target before anything is detached. The fallback then still sees the wall and pushes off. I'll add a comment saying why the check must come first. I still need to confirm that CanEnterMovementMode implies SupportsMovementMode, so nothing that was refused before gets through now.

A test should swim to an AuContact wall, climb above the water with "d", jump, and then assert StandardG and a clearly negative x velocity. Separately, the facing update calls inputReader.ReadMove() even when Move is disabled, and that value is never used. I'll read it only when Move is enabled and use 0 otherwise. The existing no-input branch already keeps facing unless forceWorldUp is set, so behaviour should stay the same.